In the `Collision` damage-over-time code, the local that holds the collider's extents magnitude is named `prozAufsDungeon`. It is a German name that says nothing about its role in the flame damage falloff. Please rename it so readers understand the damage calculation. Behaviour must stay the same.

In this branch of `Collision`, the code takes the other object's `Renderer` bounds. It reads `centerPosition` and `extents`, and stores `extents.magnitude` in a float called `prozAufsDungeon`. That value is the reach of the damage area. Damage scales as one minus the distance from the center to `transform.position`, divided by that reach, times `damageoT`, cast to int and subtracted from `GameControl.inst.data.hp`. The same value also goes into two `Debug.Log` calls. The name appears to mean a percentage of the dungeon, which has nothing to do with this, so it misleads anyone reading the formula.

I'll rename it to `flameReach` at the declaration, the assignment, the hp formula and both logs. The name describes how far the effect reaches. I'm only renaming, so the formula, the casts and the logs stay exactly as they are. I am not touching the odd mix where the second log uses `InverseTransformPoint` while the damage uses the world position. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that hp drops by the same amount as before for a given distance and extent.